Two problems in the GNSS binary message parsing need fixing. First, when a time message fails its CRC check, the global GPS time has already been set from the unverified week and time-of-week, so corrupt data can silently set the receiver clock. The time should change only when the message passes its checksum. Second, the Galileo E1-E5b group delay is stored as a raw integer instead of being scaled to physical units like the neighbouring clock terms.

In the time message parser, after reading unAccuracy, the code checks that bits 0x1 and 0x02 of byFlag are both set and then calls GNSSTime.Init with the week cast to ushort and unTOW. Only after that does it read the CRC and throw "Corrupt data! CRC check failed" if CheckCRCValue rejects it. So a corrupt frame throws, but GNSSTime has already been initialised from garbage, and callers catching the exception probably cannot undo it. I'm moving the flag check and the Init call below the CRC read and check. The flag condition and the ushort cast stay exactly as they are. I'm not buffering the values elsewhere or adding a rollback. Deferring the side effect until validation is the smallest change and keeps the stream position identical, because the CRC read still comes right after unAccuracy. A test should feed a frame with flags 0x07 and a bad CRC and assert that GNSSTime is unchanged. It should also check that a valid frame with 0x07 sets the time and a valid frame with 0x05 does not.

In the Galileo ephemeris parser, dE1E5bBGD is assigned the raw ReadInt16 while dAf2 just above it is scaled by a power of two. I'm scaling it by 2^-32 so the value is in seconds. Any consumers that scaled it themselves still need a look so the factor isn't applied twice.